The main window lacks two things. First, the File menu offers no way to open the school data folder or the upload folder. A user who needs to find a file there, or check what was unpacked or is waiting to be uploaded, has to locate the path by hand. I want two entries in the File menu that open these folders directly. Second, the status bar at the bottom of the main window stays empty. The update notice and the version label never appear, so users cannot see which version they are running or that an update is available. Both should be visible.

Today the File menu holds four entries in this order: Internet options, the user-rights settings, a separator (toolStripMenuItem4), and Exit. Nothing in it leads to the folders the program works with. The status strip ssMain is declared, docked at location (0, 411) with a size of 612 by 22, and named. However, InitializeComponent never fills its Items collection. tslbl_Update and lblVersion are probably created and set up elsewhere in the same method, but they are never attached to any container, so they never render. That explains the empty bar. The code that writes text into those labels is probably fine and still needs a look. The missing piece is the AddRange call on ssMain.Items.

For the folders, I will add two menu items to the File dropdown: one for 'Schuldaten' and one for 'Upload'. They go after the user-rights entry, behind a new separator, and before the existing separator and Exit. This keeps the folder commands grouped apart from the settings above and from Exit below. They use the same width of 349 as the neighbouring items, and the separator uses the usual 346 by 6. Each item gets its own Click handler, mmiFileShowFolder_SchoolData_Click and mmiFileShowFolder_Upload_Click. Those handlers must be written in the form's code file, because otherwise the designer code will not compile.

I considered a submenu or a single "open folder" dialog. I also considered putting the buttons into the access-rights dialog, since that dialog already receives the data folder. But plain menu entries are the most direct route for users, match the flat style of the existing File menu, and need no extra form. The separator name toolStripMenuItem1 follows the designer's default pattern, like toolStripMenuItem4. It is not descriptive, but it fits the existing style.

The handlers raise the real questions. I need to find where the program resolves the data folder, the one frmImport unpacks into and frmAccessRights checks, and where the upload folder lives. The handlers should use those same paths rather than rebuilding them. If a folder does not exist yet, for example before the first update has run, opening it in Explorer would fail. I have to decide between creating the folder first and showing a clear message. Showing a message is probably the safer default. Failures from starting the shell should also be caught and reported, not allowed to bring down the main form.

For the status strip, adding the two labels in the order tslbl_Update then lblVersion puts the update notice on the left and the version after it. I should check that lblVersion is a ToolStripStatusLabel or another ToolStripItem. If it is not, it cannot go into Items. I should also check whether either label relies on Spring or alignment settings to lay out sensibly within the 612-pixel width.

A test should confirm the following. The File menu lists its items in the new order, with the separator in place. Each new entry opens the intended folder and not the other one. A missing folder gives a message instead of an exception. After the form loads, ssMain contains exactly the two labels, both visible, and the version text matches the running assembly.